The shared authentication helper on AppUser, AuthenticateNonExistentUserExternally, names its user-type parameter with a bare `AppUserType`. The security data service contract now declares that same operation with `Lookup.AppUserType`. The wrapper should name the identical type, so the call into the data service resolves and builds cleanly.

Today AppUser.AuthenticateNonExistentUserExternally takes its third parameter as `AppUserType As AppUserType`. It passes that value straight to DataServicesFactory.GetSecurityDataservice.AuthenticateNonExistentUserExternally. The ISecurityDataService contract now declares that operation with `AppUserType As Lookup.AppUserType` and `ByRef Status As AppUser.ReturnCode`. Inside the method, the parameter shares its name with the type, and the type is written without a qualifier. Because of that, it is unclear which `AppUserType` the compiler binds to. Whatever it picks may not be the Lookup type the contract expects.

I'll qualify the parameter type as `Lookup.AppUserType` and leave the parameter name alone. Renaming the parameter would be the other way to end the name clash, but it changes the method's public signature for callers more than needed. The same interface also changes `Net.IPAddress` to `System.Net.IPAddress`, so fully qualifying types is the pattern already in use. The return type and the other parameters stay as they are. Existing callers that pass a Lookup.AppUserType value should compile unchanged, though I still need to check them. A build, plus a call that goes through to the data service with a valid user type, would confirm the wiring.